When the network drops after a captcha has been read and typed, the login post comes back empty, and the site classes mishandle it. Some skip straight on as though nothing happened. At least one counts the empty answer as a successful login. The captcha callback never hears back either. The wanted behaviour is that an unanswered login post fails the login with the usual network-connection message, and the typed code is still answered so the caller is not left waiting. This matters because houses are otherwise posted or reported against a login that never happened.

The site classes do not all handle a null or empty login response the same way. One calls DoNext, which moves on to the next step without calling either callback. Another calls LoginCallback(true, string.Empty), which treats a failed post as a successful login. In both cases InputImageCodeCallbackHandler is never invoked, so whoever typed the captcha waits with no answer. The cause is that an empty response, which is what a failed post produces, is treated as "nothing to report" rather than as a failure.

In each of these else branches I plan to first answer the captcha handler with true, then clear it, and then call LoginCallback(false, "请确认网络连接是否正确，并且检查服务是否打开"). The code is answered true because the code itself was not rejected; only the transport failed. Reporting false would wrongly suggest a bad captcha and might prompt a retype. Clearing the handler stops a later path from answering it twice. I am keeping the message identical to the existing network-failure text so the UI shows one consistent wording. Other sites with the same empty-response pattern probably need the same treatment and still need a look.

For the test, the existing Post helper always types the code with a no-op callback. I am giving it an optional type action so a test can break the network at exactly the moment the code is typed. The test sets HttpClient.ProxyUrl to a dead local port, types the code, and then restores the proxy. It checks that the input callback fired and that the single item's Status message is the network-failure text. It runs for bxxx and home0577.